When a player quits a city back to the title, the city is not saved. Nothing is kept, so the title's savegame list never shows it and it cannot be resumed. Quitting should save the city with a screenshot of the game screen, so it appears on the list and reopens as it was left.

Today the game scene's quit raises QuitStarted and QuitComplete and then loads the intro. Nothing is written, so nothing shows up on the title. SavegameManager.SaveCurrentSavegame already exists. It takes the map, a CameraEventDispatcher, and a callback that runs once the camera has drawn and the screenshot is taken. CityBuilderGame is getting a serialized gameCameraEvents field so it can make that call on quit, and it will finish quitting in the callback. This scene-building file has to supply that dispatcher. I'm adding a "game" scene part that adds a CameraEventDispatcher to the GameCamera object and sets it into CityBuilderGame's gameCameraEvents. Hooking the dispatcher to GameCamera means the screenshot shows what the player actually sees. A throwaway camera would not.

One thing to watch: if GameCamera or the CityBuilderGame object is missing when this part runs, it fails with a null. The test should do more than save a map directly. It should start the game scene, paint a road, press Escape, check that savegame 0 is listed, and then open the title list. There it should check that the card's screenshot is named savegame0 and is the size of the screen, and that the map state comes back equal to what was left.